Across the project, locals carry placeholder names such as temp, temp2, testScript, distance and zdistance. The names do not say what the variables hold, so the scripts are hard to read and review. The variables should be renamed to describe their role, with behaviour left exactly as it is.

In fadeEvent's halfFadeEnum, the local temp starts from color.a. Each step writes it into color.a, applies the color to secondImage, steps it by 0.15 and waits 0.01 s of real time. When fading in, the loop runs while the value is below 0.82. When fading out, it runs while the value is at least 0. The name temp hides that the variable is simply the working alpha value, so I will rename it alpha. I will keep the bounds, step size, wait and comments unchanged, because this is a readability pass and not a behaviour fix.

The same cleanup applies to the other scripts. In cameraScript the variable holding the shaken object becomes container. In blockScript the seaweed flag becomes rustled. In pauseButton the names become bgm, manager and gridScript, and the "tutotial" typo in the comments is fixed. In tutorials the names become talk, xSegment, ySegment and blockScript. For each new name I need to check that it does not clash with an existing field or type in its scope. Since no logic changes, a test should only confirm that the fade still ends at the same alpha values as before.